In the settings screen, Synchronisieren (btnSync) should run the sync with the office, but tapping it does nothing useful today. The app's controller has no sync controller to pass the request to, so the device's logged changes stay on the device and the office's changes never arrive. A tap should run the sync in the background: upload the device's changes, apply the office's changes and process the office's acknowledgements. Its notifications should come back to the app. If the sync fails, for example on a wrong FTP password, the app must keep running.

Today the Application of the app holds a single ControllerMobile, built with the Android platform adapter and view generator. When btnSync is tapped, the request goes out as CTRL_MESSAGE_TO_SYNC (365), with an action and a parameter. Probably nothing on the device picks that request up. The existing sync tests never go through the app. They build the adapter themselves and call their own Sync helper, so they pass even though the button does nothing.

I set up a second controller next to the app's: a ControllerMdService without views, on the same DbPlattformAdapter. I create it in the background when GetController first builds the app controller. Its OnNotifyChange forwards each ChangeId and Parameter to controller.InvokeNotifyChange, so the screens see what the sync says. On the app controller I listen for 365 whose parameter is a Tuple<int, int>, and hand it to syncController.HandleAction. I could let ControllerMobile run the sync itself, but the sync controller is meant to run without the app's views, and the sync must stay off the UI thread. I keep one Task and chain every request onto it with ContinueWith. That makes sure the sync controller exists before the first request reaches it, and that two taps run one after the other instead of at the same time.

There are some edge cases. A wrong password must end the sync, leave the settings screen in front, and put nothing into the server's LOG folder. A continuation runs even if the task before it faulted, so a failed sync should not block the next request, though I still need to check how HandleAction reports such a failure. The end of a sync is only visible as notification 2001 with "Sync ruhend". The test therefore waits on exactly that, for 30 seconds at most, through the app's controller as the screens would see it. The work list keeps its selection for as long as the process lives. Before a new start the test has to pick the first entry again. The uploaded change log may be named .xml or .zip, so the test accepts either.

The new test class, SyncButtonTests, drives the app through the AndroidHost Host. It runs against a local FTP server, with the office side played by the Office stub. It first syncs with the wrong password. Then it writes the correct ftp.xml, records a defect from the catalogue, and checks that CHANGES holds state 1. It taps Synchronisieren and checks that the log reached the server, that the office received a MANGEL change with TITEL "Rauchfang versottet", and that the local state is now 11. Next, the office acknowledges that change and sends note 9001. After one more sync, NOTIZ 600 has to contain "Zufahrt über Hof". CHANGES must then hold only 9001, which waits for its own acknowledgement.

The older test that wrote an ENotiz straight through the adapter and synced it covered logging, upload and acknowledgement of a device change. I remove it because the button test now covers the same path through the UI. The import of AlvaDor.Engine.Tables goes with it, since only that test used it, and AndroidHost takes its place for Host.

The test also has to register a LOG_TABLES row for NOTIZ (TABID 47) so the office's note can be applied. It uses the "Android data folder" collection so it does not run in parallel with other tests that touch the same data folder.